The click sound in the bet-sending methods of Game6ColokBebas and the other lottery game classes reaches SoundManager and LocManager through RenteZo rather than the project's usual Singleton accessor. All game screens should reach these managers the same way, so there is one lookup path to keep track of.

Right now SendBets in Game6ColokBebas plays the UI click through RenteZo<SoundManager>.GetInstance(). It gets the clip from RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). Then it serializes bets into CS_SUBS_SEND_BET, calls mn.bax(mn.sm, false), and sends the message with game id "40". The same RenteZo call appears in the send method of nearly every lottery game class: Game1, Game5Colok, Game8Naga, the AddToSlip variants, Game16QuickBet and others. I'm moving them all to Singleton<T>.GetInstance() together so no screen is left on the old path. Fixing only this file would leave the codebase mixed.

This is a one-line swap per method. The call on playSoundBasedOnVolume and the SFX key stay as they are, and so do the serialization and send order. What still needs a look is whether Singleton<T> returns the same SoundManager and LocManager instances that RenteZo<T> did. If the two hold separate instances, the volume setting or loaded clips could differ. I also need to find out whether RenteZo has callers outside these files before anyone removes it. A test should confirm that confirming a bet still plays the click once and still sends exactly the same JSON payload.